The agreement extension helpers have naming problems that make them harder to read and search. Several `ByDate` overloads call their collection parameter `agreemets`, a misspelling, while the neighbouring `ByKey` helper already uses `agreements`. The delivery payment distribution carries a redundant numeric cast, and `LastDeliveries` uses an awkward lambda name, `delivery1`. I want these tidied so the file reads consistently and the typo stops spreading through copy and paste. Behaviour must not change: the same agreements and deliveries come back, and payment sums are split exactly as they are today.

Three `ByDate` overloads name their collection parameter `agreemets`. One is the `IQueryable` version that takes a key and returns a single agreement through `ByKey`, `Where` and `LastOfGroup`. The other two, on `IQueryable` and `IEnumerable`, filter by exact date. The private `ByKey` directly below them already spells the name `agreements`. Renaming the parameter and each place it is used in those method bodies is purely local. One thing still needs a look: whether any caller passes this argument by name, as `agreemets:`. That would stop compiling after the rename. Positional and extension-style calls are unaffected.

In the payment loop, `sign` is an `int` set to 1 or -1. The second argument to `Math.Min` is written `(decimal)sign * currentBalance`. The first argument is built from `sumAll` and `paymentSum` and is probably decimal, and the loop already mixes `sign` with decimals without casts, as in `sign*delta`. So `currentBalance` is probably decimal too. An int times a decimal is promoted to decimal, so `sign * currentBalance` gives the same value and type and the cast adds nothing. I'm removing it to match the surrounding lines rather than adding casts everywhere else. If `currentBalance` turned out not to be decimal, the compiler would flag the change, so it cannot alter results silently.

`LastDeliveries` filters `dataContext.Deliveries` by `agreement_id` and orders by descending date, using the lambda parameter `delivery1`. Nothing else in that expression is called `delivery`, so the plain name reads better and there is no clash with the enclosing scope. The translated query stays the same.

No other code should need to change apart from named-argument callers, if any exist. A test should pin down that the keyed `ByDate` still returns the last agreement per key on or before the date. It should also pin down that the distribution still caps each delivery's change correctly for both positive and negative balances. Existing tests should pass as they are.